Starting a level from the menu logs an analytics event that does not carry the level number the player picked. Separately, the menu ads routine is meant to run only once, but later calls still go on to show the ads again. Both should be fixed.

The analytics event concatenates "level " with Level. Level is null-checked just above, so it is probably an object reference rather than the chosen number, and its string form says nothing useful about which level started. The number the player picked lives in GUIlevelManager's selectedLevel. That field is private, so I have to make it public before I can log GUIlevelManager.instance.selectedLevel. I prefer that to adding a new accessor. One edge case: the log now depends on GUIlevelManager.instance being set, which should hold in the menu where levels are selected.

In ShowAllMenuAds, the guard on AdmobInterstitialIDCalled does "yield return null". Inside a coroutine that only waits one frame and then carries on, so every later call still runs the full ad sequence. Changing it to "yield break" actually ends the coroutine. The tests around the menu's delayed start load, including a level selected with SelectLevel 1 and started just before it, should confirm that the level still loads.